The client code carries many using directives it no longer needs, and this file's header is one example. They clutter the file, raise IDE warnings and make it look as if the file depends on modules it does not. I want them gone, with the build and behaviour unchanged.

This file imports ModernUI's Commands and Dialogs namespaces, plus PeldeRen.Client's Download, Dialogs, Events, Extensions.List, Extensions.Service, Helper, Items and Utils. From what the file appears to use, only System, System.Collections.Generic, FirstFloor.ModernUI.Presentation, PeldeRen.Client.Properties, Torlatro.EventService, Newtonsoft.Json and the Zensatec cache namespace are needed. I'll drop the rest here and do the same sweep across the other client files rather than fix one file in isolation.

The trap is extension methods. Namespaces like Extensions.List and Extensions.Service may supply methods that are called as instance methods, so a directive can look unused and still be needed. I'll trust the compiler, not my eye, for each one. Trimming imports can also change how a bare name binds. App.UiDispatch is a namespace in the project, so where plain App meant PeldeRen.Client.App, I'll fully qualify it. No runtime test applies: the check is a clean build with no new errors, and behaviour staying the same.